Tidy up the enemy character base class and its subclasses without changing how the game behaves. The give-away parameters on `Create` have confusing names: the first is an integer id but is called a "Name", and the second is misspelled "GivAway". The card-found pause handler is named unlike the other `On…Handler` methods. There is also a redundant assignment in the freeze handler, some unneeded casts and old-style object lookups. The code should read consistently across `EnemyCharacter`, its overrides and `MainChar`, so later work on drops, pausing and sorting is less error-prone.

`EnemyCharacter.Create` takes `DeadWeaponGiveAwayName` and `DeadWeaponGivAwayCount`. The first is an `int` passed to `WeaponsManager.Instance.GetGiveAwayWeaponName`, so it is really an id, and the real name is stored in `_deadWeaponGiveAwayName`. Having a parameter and a field both called "name" when one is an index and the other a string makes the method misleading. The count parameter is misspelled. I want `deadWeaponGiveAwayId` and `deadWeaponGiveAwayCount`, in camelCase like the other parameters (`moreHealth`, `version`, `positionOverride`).

The overrides need the same names. C# does not require override parameter names to match the base. Still, mismatched names confuse readers and make named arguments resolve differently depending on the static type. So I need to update `FlyChar`, `MinionCharacter`, `FloatingBoss` and `LarvaRiderCharacter`, plus the XML doc comment on `FloatingBoss.Create`. Before renaming, I should search for any call that passes these as named arguments. Such a call would stop compiling and would need updating too. Positional callers are unaffected.

The handler `CardFoundHandler_GAME_PAUSED` looks like an IDE-generated stub. Most other subscriptions in the same block use `On…Handler`, so I'll call it `OnCardFoundPausedHandler` and rename its `c_paused` parameter to `cardPaused`. The `+=` in the subscribe block and the `-=` in the unsubscribe block must both change together. If only one changes, the class either fails to compile or keeps a handler alive on a static event after the object is gone. `MainChar` has an identical handler and subscribe/unsubscribe pair, so it gets the same rename for consistency. The `mainChars` parameter of `OnRoundOverHandler` holds a single `MainChar`, so it becomes `mainChar`.

Three smaller cleanups come along. First, `OnPenguineFreez` sets `freezDivider = 10` and then immediately overwrites it with `freez ? 10 : 1`, so the first line does nothing and can go. Second, `FindObjectOfType(typeof(WeaponsUI)) as WeaponsUI` becomes the generic `FindObjectOfType<WeaponsUI>()`, which returns the same type without the cast. I'll do the same for the `HudUI`, `NPCHudUI` and `WeaponsUI` lookups in `MainChar`. Third, the sorting-depth code casts `EnemyManager.Instance.sortingOrder` to `int` in every branch. `FloatingBoss` already adds `sortingOrder` to an int without a cast when assigning `origionalSortingOrderDepth`, which suggests `sortingOrder` is already an int. I'll drop the casts, but I want to confirm its declared type first: if it were a float, removing the cast would not compile, and that would be caught immediately.

I'm deliberately not touching other odd names such as `origionalSortingOrderDepth`, `OnPenguineFreez` or the `freez` field. They are used in subclasses and possibly elsewhere, and renaming them would spread this change much further. The `FlyChar` pieces I'm handling in the same pass are local renames plus a few simplifications. The event check now uses `DragonBones.EventObject.LOOP_COMPLETE` instead of the `"loopComplete"` literal. I'm relying on that constant having the same value; if it didn't, the loop-complete branch would stop firing. `Destroy(bullet)` replaces `Destroy(bullet.gameObject)`, which is equivalent because `bullet` is already a `GameObject`. The `(GameObject)` cast on `Instantiate` is dropped, since the generic overload already returns `GameObject` for a `GameObject` prefab.

Behaviour should stay identical, so tests should pin down the existing behaviour. Creating an enemy with a give-away count above zero still resolves the weapon name from the id and finds a `WeaponsUI`; with a count of zero it does neither. Sorting depth is `sortingOrder`, `5000 +` it or `10000 +` it for the three lane positions, and `50 * 1000 +` it for flyers. Freezing sets the animator `timeScale` to `1.0f / 10`, and unfreezing sets it to `1.0f`. The card-found pause event sets `timeScale` to 0 and back to 1, and after the object's teardown the handler no longer receives the event.